When media assets are built from strings, local file paths and relative strings currently end up with a non-null Uri. This makes local files look like remote links. Only real absolute, non-file URIs should get a Uri. Every string should still keep its Path and PreviewPath.

MediaAssetsFromUris calls Uri.TryCreate with UriKind.RelativeOrAbsolute. Nearly any string parses under that kind, so a bare name like "photo.jpg" becomes a relative Uri. An absolute local path like "C:\pics\a.png" or "/storage/a.png" is probably parsed as a file: Uri. Code downstream that checks whether Uri is null to decide "remote vs local" then gets misled. The comment describes the old contract as "fails to parse", and that almost never happens.

I'll switch to UriKind.Absolute and also reject the result when uri.IsFile is true, rather than listing allowed schemes like http/https. That keeps other absolute schemes working. Null input still gives null, and Path and PreviewPath are still set from the raw string in every case. A test should check these cases. An http(s) URL keeps its Uri. A relative name gets a null Uri. A Windows path and a file:// string get a null Uri. In all cases Path equals the input. I also update the comment. Callers that relied on relative Uris still need a look.